When the dataview's range values are rewritten onto the query, every value, including plain literals, is stored as a RefersTo reference. Literal ranges therefore get treated as references and not as the fixed values the user typed. Only values beginning with "=" should be references. Every other value should stay a literal range value.

Right now the loop over _dataview.RangeFields builds a FieldString for each entry from Dataview.RangeValues[i]. It then always sets Attributes["RefersTo"] to the raw value before storing the field in query.PrimaryDataSource.RangeFields under its Key. The comment even says it does this for every value, literal or not. So a plain value like a customer number ends up as a reference expression when it should be a simple range value. The convention the task points to is that a leading "=" marks a reference.

I'll branch on rangeValue.StartsWith("="). Values that start with "=" keep going into RefersTo, and everything else goes into rangeField.Value. I'll also update the comment. The field is still stored under the same key either way. A null rangeValue would throw on StartsWith. The old code never dereferenced it, so I should check whether RangeValues can hold nulls. A test should cover two cases. A "=..." value should end up with RefersTo set and its value untouched. A literal should end up with its value set and no RefersTo attribute.